When a dialogue or monologue line is wrapped into rows, a last fragment of only one or two characters, such as a short final word, can be lost and never shown as its own final part. All wrapped text should reach the player, however short its last piece.

In the dialogue loop, each `fraseDialogo` is trimmed and then cut with `RecursivelySplitDialogue` while it is longer than `MAXRAWLENGHT * 2`. The remainder is cut once more only if its length is over 2. The monologue path does the same: `tempFraseMonologoTagliata` is added to `tempMonologo` only if its length is over 2, so a remainder of one or two characters is dropped outright. For dialogue, I still need to check what becomes of a remainder that is not cut. Most likely it never turns into its own last part. The rule seems meant to skip a lone trailing space, but it also throws away real text, such as a one- or two-letter final word.

The fix is to lower both guards to length greater than 0. An empty remainder still adds nothing, and any real text becomes the last part. This pairs with the row splitters elsewhere, which now always place the first word in a row, so a word longer than a row still moves forward. I will look at whether a remainder can be only a space, because that would now appear as a blank last part. Tests should cover a line ending in a single-letter word, a remainder of exactly one or two characters, and text that splits evenly with nothing left over.